Building the set of required columns crashes with a null reference error when any column specification has no code flag. Those entries should simply be ignored, as the lookup by code flag already does, so that the required columns still come out for the special CIP case.

The loop over this.Values calls spez.CodeFlag.Equals(...) against six values: INVENTARNUMMER, BEZEICHNUNG, WARENGRUPPE, ABTEILUNG, STANDORT and MENGE. It does this with no guard, so a single SpaltenSpezifikation whose CodeFlag is null throws a NullReferenceException and aborts the whole method. The existing comment even admits this differs from GetByCodeFlag, which tolerates null flags. A column without a code flag can never match any of the six, so skipping it changes no result. It only removes the crash.

I'm choosing an early continue over alternatives the code suggests. One would be to flip each comparison to a literal like "MENGE".Equals(spez.CodeFlag). Another would be string.Equals. Both would work, but they mean touching six conditions. A single guard keeps the intent obvious and matches GetByCodeFlag. I'll also update the comment. A test should mix null-flag specs with a few of the six flags, and check that there is no exception and that exactly the flagged specs are returned.